Several boolean expressions in the bandit controller and related NPC/AI scripts are wrapped in redundant `? true : false` ternaries. They behave correctly but add noise and trip static analysis warnings. The expressions should be simplified to plain boolean expressions, and behaviour must not change.

In BandContrl, when a walker bandit is spawned, `ifCommon` is computed as `(Random.Range(0, 100) % 2) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern appears in CopNPC, when toggling `Gun` for attack type 2, and in ImprovedAICharacterControl, both in the reached-target property and in the `Agent.updatePosition` assignment. Dropping the ternary in each place is purely cosmetic. I'm not rewriting the parity check itself, for example as a direct 50/50 roll. That would be a separate decision, though it would not shift the odds, since the upper bound of `Random.Range(0, 100)` is exclusive.

One subtlety is operator precedence. In the `Agent != null && State == ... ? true : false` case, the ternary binds looser than `&&`, so the whole conjunction was the condition. Removing it leaves the same `&&` expression, and its short-circuit on a null `Agent` still holds. No callers need changes. A test only needs to confirm the outcomes are the same: the bandit still gets both parameter sets across spawns, the gun is active only for type 2, and `updatePosition` still follows `AITypeControl`.